Importing a device list wipes the current devices before the file is read and parsed, so a missing, unreadable or malformed file leaves the user with an empty list. Exporting can also go wrong when a secure string is empty: no value is written for it. Importing a bad file should keep the existing list, and empty secrets should export as valid JSON.

The import method calls `_repository.RemoveAllAsync()` before it calls `_file.ReadAllTextAsync`. If the read returns null, the method returns with the list already cleared. If `JsonConvert.DeserializeObject` throws on malformed JSON, the old list is lost as well. I want the clear to happen only after the text has been read and parsed, right before `AddAsync`. That gives these outcomes: a null read returns with the list untouched, malformed JSON throws with the list untouched, and a JSON null or empty array still clears the list, because the user asked to replace it with nothing. I could instead catch the exception and restore the devices afterwards, but moving the clear is simpler and never leaves a half-replaced state. I will update the comments to match.

In the secure-string converter, `WriteJson` writes sixteen X characters for a non-empty value and writes nothing otherwise. Once the serializer has written the property name, writing no value probably leaves the writer in an invalid state or produces broken JSON. An explicit `writer.WriteNull()` in the else branch fixes this, and the summary comment needs to say so. Tests should pin down several cases. A malformed or unreadable import must keep the existing devices. An empty array must clear them. An export that includes an empty secure string must produce parseable JSON with null in that field. A non-empty secret must still be masked.